Under Mono, right-clicking a row in a file list does not always give the list the focus. After the tree has had the focus, Rename or Delete from the list's context menu then acts on the tree's node, not on the row clicked. Both menus should act on the control that was right-clicked, local and remote alike.

The context menu's popup handlers enable items according to contextMenu1.SourceControl or contMnuLocal.SourceControl. The Rename and Delete handlers, though, probably choose their target from lastFocused, which is set when a control gains the focus. Under Mono a right-click does not always focus the list, so lastFocused still names the tree. I will set lastFocused in each popup handler from SourceControl: the tree value when the source is the tree, the list value otherwise. Routing every item handler on SourceControl would be the other route, but it means touching each handler. Setting lastFocused in the two popup handlers covers all of them and leaves the focus-based path as it is.

To test this I will open the menu over a row the way a right-click does, with SourceControl set and no focus change. The helper closes Mono's modal menu from another thread. The local test first right-clicks the "sub" tree node. It then renames a.bin through the list and checks that the folder holds b.bin and sub. The remote test deletes gamma.txt after the tree entered, and checks that /Archive remains.